The test that imports supplier products takes the next product ID from the shared sequence. That ID can land on an ID already seeded or used by other tests, which makes the test fragile. The test should take the new product's ID from a range of its own and stay independent of seeded data.

SupplierProductsAreFetchedAndImported builds a session, points sAppPath at the web folder and clears tdProductSupplierPrices and tdProductSuppliers for SupplierID 3100001. It then imports a product, which takes the next product ID. Nothing controls where that ID comes from, so it probably depends on the state of the product table or on seeding, and can clash with products other tests rely on. I want to call Issue27IDs.mFromOwnRange for "tdProducts" right after goSession, before any other setup. That moves ID allocation for tdProducts into a range reserved for this test. This is simpler than deleting and reseeding products or hardcoding an expected ID. Whether the helper resets or ends that range when the test finishes still needs a look.

Other tests in this suite get similar isolation. BaseDataSavesTests, for example, also sets Accounting_CheckAccountNumberLength for the current division, so that account saves do not depend on a divisional setting. For this test, the assertions should pin down that the imported product exists and carries the supplier data. They should not assert any particular seeded ID.